Parts of the database reader and writer class carry needless noise. Several methods store a result in a local variable only to return it on the next line. A loop copies an array element into a temporary just to pass it on. The bitset-building loops cast index and shift values to int when they already are ints. This clutter makes the file read and diff worse than it should. I want these spots simplified without changing any behaviour: the same values read, returned and written, and the same bytes in the files produced.

The methods involved are Read, the 16-byte name reader, GetIndexString and GetText. Each assigns a result to a local (cb or s) and returns it straight away. GetIndexString is a bit different: it declares s at the top, before the length-scanning loop, and assigns it only just before the return. The offset-writing loop sets int offset = addr[i] and passes offset to WriteInteger. In three places that build the ids byte array, the code writes ids[(int)ESet] |= (byte)(1<<(int)EBit), while the line just before already indexes ids[ESet] with no cast.

The fix is to return the expression directly and to drop the temporaries and casts. I am not pulling out a helper for the repeated "if (EBit == 0) ids[ESet] = 0; if (b) …" pair, although its three copies invite one. That would change the structure, and the aim is only local noise. Inlining keeps evaluation order the same: fsDB.Read, StandardFonts.GetWinString and ReadLineDb each still run once and in the same place. In GetIndexString the Seek and Read into b still come before the conversion, so the stream position is unchanged.

Before I delete the declaration of s in GetIndexString, I need to check the middle of that method, which scans for the string's length. If s is read or assigned anywhere there, removing it won't compile, or it will hide a real use. For the casts, ids[ESet] without a cast already compiles on the neighbouring line, so the index cast is clearly redundant. The shift is less certain. C# needs an int-compatible right operand, so 1<<EBit compiles only if EBit is probably declared as int or a narrower type. I'll confirm its declaration rather than assume it. If it turns out to be long or an enum, the cast has to stay. The (byte) cast on the shift result must stay either way, because the compound OR into a byte element depends on it.

No other code should need changes, since no signatures change. A useful test writes a database and checks the output byte for byte against what the current build produces. That pins down the offset table and the ids bitsets. It should also read back index strings, text entries and the 16-byte names and compare them to the expected values.